The XML export generators write cross-reference values such as idXRef names straight into element text without escaping them. A name containing & or < produces a malformed file that won't load. Exported files should stay well-formed whatever characters the stored values contain.

The idXRef generator builds its output with a StringBuilder. For each xref_IDXRefRow it formats row.idXRef directly into a name element, and the existing comment already notes that a name with < or & breaks the file. The cause is that raw string concatenation does no XML encoding. The appType generator and the appInstance generator, which writes the appInstance and appType values, have the same flaw, so I'm fixing all three together.

Rewriting the generators around XmlWriter would escape values properly, but it would change the whole structure of the output code. Wrapping each value in SecurityElement.Escape keeps the existing tab-indented text layout and needs only a using System.Security. It escapes <, >, &, quotes and apostrophes, which is enough for element text. A null value probably comes back as null and still formats as empty, though that needs a check. A test should export names containing &, < and quotes, then confirm the file parses and each value comes back unchanged.